When a member group is renamed on the source site and synced again, the target keeps the old name. The target ends up with groups that no longer match the source, even though the keys match. Importing a renamed group should give the target the new name.

Right now MemberGroupSerializer.DeserializeCore calls FindOrCreate(node) and writes the file's key onto the group. It never writes the name. The first sync works: the group is created, or found by name, and both sites share a key. A later rename on the source is found on the target by key, and the target just keeps its old name. The fix is small. The file's alias is the group name, so I also assign node.GetAlias() to the group's Name. I do this on every path, including a group found by key, and I update the comment to match. I will leave the matching logic as it is for now. Even so, it needs a look for a renamed group that collides with an existing name on the target.

In the job test that already checks shared keys, I rename Gold to Platinum on the source, clear the folder, export, and import into the target. The target's group names should be exactly Platinum and Silver, which also proves no duplicate Gold remains. Separately, I add an assertion that the member dependency checker reports UmbracoObjectTypes.Member as its ObjectType.